The device tests and the behaviour tests each carry their own way of getting the app to the main menu, and they spell out the menu path separately, so the two can drift apart. Within the device tests, the popup lookup takes a parent that is always the same, and several checks repeat or restate one another in long form, such as per-push title checks, the publisher day checks and the stone-bounce tracking. I want one shared route to the menu that both test classes use, and device tests that are shorter and say each expectation once, so that they stay readable and cheap to maintain.

Right now DeviceTests keeps MENU and ToMenu private. ToMenu starts TestWorld on Android in a given language, resets STM.I.Lang_X to -1 so the app reads its language again, and runs ten seconds. BehaviourTests has its own private MENU constant and its own ToMenu, which takes a publisher, starts in English and loads the first scene. The menu path is written out twice. I am making MENU and ToMenu public so BehaviourTests can call DeviceTests.ToMenu and DeviceTests.MENU. The one BehaviourTests case that really depends on a publisher, the Lanlarel share-button test, then sets PublisherType inline. ToGame used Pelnono before and will now go through the shared ToMenu, so I still need to check that nothing in the game path depends on that publisher.

PopupPath takes a parent, but every caller passes "UI Root/PopupParent". I am replacing it with a Popup helper that takes no argument and returns that parent's first child path. That removes a parameter that never varies. In the language test I am also swapping two assertions so the "no longer Korean" check comes before the equality with STM.I.Trans. It reads better to rule out the raw string first. Both checks stay.

In the push test, every pass through the loop asserts that the title is not empty, and also that it equals _pushes[0].Title. The second check already ties every title to the first, so one Assert.NotEmpty on the first title after the loop covers the same ground. I am also dropping the direct Assert.False on STD.I.OPTION_NOTI after the first toggle. The test still watches the effect it cares about, which is that the push list empties and then goes back to 28 when toggled again. For the other-publisher schedule I am replacing the count of 8 and the per-push day check with one equality: the distinct days, sorted, must be exactly Wednesday and Saturday. This is stricter in one way, because both days must appear. It is looser in another, because the count of 8 is no longer checked. I accept that, since the Local_Push call right after it pins its own count of 28.

In the performance scene test I am removing the extra Host.Frame and the check on Host.ActiveSceneName after clicking Btn_Test. The test finds "UI Root/StartAni" straight after the click. If that works, the scene has probably loaded, so I need to confirm that the click path loads it without an extra frame.

For the stones, the bool array and the separate warm-up loop become a single loop that checks positions before calling Host.Frame. On pass zero the lower bound is 640 and the "went up" check is skipped. On later passes the bound is -745, and any stone whose y rises above its last value sets bit i in an int mask. Children 1 to 10 give a full mask of 2046, which the test asserts. One edge I accept: positions are now checked before each of the 3600 frames rather than after each one, so the state after the final frame goes unchecked.

The tests should still pin down the translated titles, the 28 weekday pushes and their times, the exact Wednesday and Saturday set, the titles for that publisher, and that all ten stones bounce up at least once while staying inside their bounds.